The builders that serialise device commands take their first byte, the "Device Command" marker, from the device command type enumeration. That enumeration is being reworked, and the byte sent to the monitor must stay 68 no matter how its members are named or numbered.

Both command builders in this file open the stream by writing `(byte) tvDeviceCommandType.tvDeviceCommand`, then the port number, then branch on `commandType`. So the protocol marker depends on the enum's value. The enumeration is probably being reshaped; elsewhere the status header's third byte moves from `tvDeviceCommandStatusBasic` to `tvDeviceCommandByte`. Once that happens, the marker could shift silently or stop compiling. The status header constructor already writes a plain 68 into `_header[0]`, so a literal 68 with the existing "Device Command" comment matches that code. It also keeps the wire byte out of the enum's reach. A shared named constant would be tidier, but I'll keep the literal for consistency with the header.

The same swap is needed in the control, feedback and serial builders and in the status command's serialiser, and every writer of this marker needs the same treatment. A test should serialise each command kind and check that byte 0 is 68 and byte 1 is the port number.